When editing an existing placed structure and saving without touching the type combo box, the saved type can come from whatever item the combo shows rather than the structure's real type. The type should change only when the user actually picks a different one; otherwise the original type must be kept.

On save, the editor builds `tipo` from `cmbTipo.SelectedItem` whenever it is a string, stripping the extension with `Path.GetFileNameWithoutExtension`, and only falls back to `_original.Tipo` when the selection is not a string. Since the combo is filled from the catalog of structure files, it can easily hold a selection that differs from the original, for example a default first item or a close name match. The user never chose it, yet saving silently overwrites the type. The selection-changed handler already ignores events raised during catalog loading through `_carregandoCatalogo`, so a real user choice can be told apart from loading.

I add a `_tipoAlterado` field, set it in the handler right after the loading and string guards, and require it on save. I set it before the model is loaded, so a pick whose file fails to load still counts as a change. A test should open an existing structure, save without touching the combo, and check the type is unchanged, then pick another type and check the new name is saved.